In Dispatch mode, if the dispatch notes order number character padding setting holds only spaces, order number padding fails instead of treating the setting as unset. A blank-looking value should behave like an empty one, so padding falls back to its default. This matters because stray whitespace in configuration is easy to introduce and should not break order handling.

Both padding helpers in this file check the mode and then whether the padding setting differs from string.Empty before calling Convert.ToInt32 on it. In Dispatch mode a value like "  " passes that check because it is not literally empty, and Convert.ToInt32 then probably throws a FormatException, so a setting that looks blank in configuration breaks the lookup. The fix is to trim the dispatch notes value before comparing it to string.Empty, in both helpers, since they repeat the same branch. Then a whitespace-only value skips the branch and padding keeps whatever it held before. I am only changing the Dispatch condition. The Delivery notes condition needs a separate look to see whether it has the same gap.

Calling Trim on a null setting would throw, whereas today a null passes the check and Convert.ToInt32 turns it into 0. I still need to check how the config object fills this property, and string.IsNullOrWhiteSpace is the obvious alternative if null is possible. The value passed to Convert.ToInt32 stays untrimmed, which is fine because it parses surrounding spaces. A test should set Dispatch mode with a whitespace-only padding setting and assert that neither helper throws and padding stays at its default. A numeric value such as " 8 " should still be parsed and used.